In DragonHead's GetEffectPathKey, and in the matching override on DragonuteMinion, the local that holds the resolved effect path key has the vague name `num`. It should carry a name that says what it holds, so the lookup and its fallback read clearly. Behaviour must not change.

Today GetEffectPathKey in DragonHead lowercases the effect name. For "fire" or "smog" it takes the first or second entry from DragonHeadEffect.GetEffectPaths() and stores it in a local called `num`. If that value is still 0, it defers to base.GetEffectPathKey; otherwise it returns the value. The name `num` hides the fact that 0 works as a "not found" sentinel, and that is the thing a reader most needs to see. DragonuteMinion has the same pattern, so I will rename the local to `pathKey` in both overrides for consistency.

This is a pure rename. The switch cases, the `== 0` check in DragonHead and the `0 < pathKey` check in DragonuteMinion all stay as they are. I am not reworking the fallback logic or merging the two methods, because that would risk changing behaviour. A test only needs to confirm that "fire", "smog" and unknown names still resolve to the same keys as before.